The dealer fault-warehouse form (UI_SVC_0067) no longer builds against the current SOLRIFEN UI framework and the current FaultWarehouse service proxy. Its form style, toolbar buttons, control edit modes and validation types use enum names the framework no longer offers, and its list call passes the result in a way the proxy no longer accepts. Sibling forms are being brought in line at the same time. This form needs to compile again and keep its behaviour: the same toolbar actions, a non-editable warehouse filter, a hidden numeric ID, and editable warehouse and dealer fields.

The form sets SelectedStyle to STStyle.Style1. Its toolbar is built from ToolButton.Create, Delete, Modify, Exit, Save, Retrieve, Print, No and Cancel, and the click handler switches on Retrieve to run DoQuery, on Save to run DoSave, and on Create to fall through to the base form's create handling. The designer code marks qsNWhQuery and numID as ControlEditMode.Locked and qsNWh and qsNDlr as Normal. It gives the quick-search controls ValidType.Text and numID ValidType.Integer. DoQuery fills a BindingList by passing it with ref to GetFaultWhForDlrList.

The cause is that the framework's vocabulary has moved on. The sibling forms in this change already speak the newer names: STStyle.STSP, ToolButton.Add, Refresh and Close, ControlEditMode.AnyEdit, ValidType.NumberValidate, and out rather than ref for the proxy list calls. So the proxy now declares the list result as an out parameter, and the ref call site will not compile. I'm mapping each old name to its counterpart: Style1 to STSP, Create to Add, Exit to Close, Retrieve to Refresh, Normal to AnyEdit, Text to DefaultValidate and Integer to NumberValidate. Locked probably maps to NoEdit, which keeps the intent in the existing comment that the warehouse filter is fixed to the warehouse the form was opened with. I still want to confirm that NoEdit really keeps the control read-only in every state of the base form, not only in some of them.

I could add shim aliases in the framework, or pin the old library, and leave the form untouched. But the other forms in this package are being moved to the new names in the same pass. Keeping one form on a compatibility layer would leave two vocabularies alive with no gain. Updating the names in place is the smallest change, and it keeps this form looking like its neighbours.

There is one edge case in the toolbar: ToolButton.No has no counterpart. Nothing in the handler reacts to it, so I'm dropping it rather than guessing at a replacement. The switch cases have to follow the button array. Refresh must still route to DoQuery and Add must still return true so the base create logic runs, or the toolbar would silently stop querying. Modify, Delete, Print and Cancel keep their names, so those entries stay as they are. On the proxy call, switching to out makes the earlier new BindingList assignment redundant but harmless. The SetDataSource path only runs when bResult is true, so a failed call that leaves oList null should not reach the grid. I'll keep that ordering.

Beyond this file, the same renames are going through UI_SVC_0068 and the other forms that share these enums. The Chinese labels and the LabelText lookups are untouched and need no change. Any further designer files that still use Style1, Locked, Normal or Text need the same treatment, so a search across the solution for the old member names is worth doing before calling it done.

For testing, the first check is a clean build. After that, I'd open the form and check four things. The warehouse filter should not be editable. Refresh should load the dealer list through DoQuery. Add should start a new row through the base form. Save should persist it, with ID as the primary key the grid uses to match saved and deleted rows. I'd also confirm that numID stays hidden and only accepts numeric input, and that qsNWh and qsNDlr are editable while adding or modifying.